Several problems in the shooter have no tests guarding them. When the mushroom field is asked to reform again while a reform is still running, the old reform can keep going, so mushrooms pile up or go missing. After the boss falls and "DEMO COMPLETE" shows, bonus targets should stop appearing. Enemy shots make their own materials, and those should not outlive the shot. I want these behaviours pinned down by tests so leaks and stray spawns do not come back.

Today `RestartReform` stops only `_reformRoutine`. The Clear, Spawn and PopIn coroutines that the routine started keep running, so a second reform can overlap with the tail of the first. I plan to stop every coroutine of the field instead. The test calls `RestartReform` with a grid of 20, waits 0.4 seconds, and calls it again. After 3 seconds it expects exactly 20 `Mushroom` objects, and their `placementIndex` values must all be distinct. A bare count alone could hide a doubled spot paired with a missing one, which is why the distinct indices matter.

`EnemyProjectile` creates materials at runtime: a per-renderer emissive material and the trail's unlit material. Nothing destroys them, so each shot leaks them. I plan to record each created material in the shot and destroy them all in `OnDestroy`. For that, `UnlitMaterial` can no longer be static. The test spawns a shot, reads the `sharedMaterial` of each of its renderers, and waits up to 8 seconds for the shot to expire. It then asserts that every one of those materials compares equal to null. Related leaks get the same treatment: the boss's line markers and an enemy's diamond texture and sprite.

The boss test already waits for "DEMO COMPLETE". I extend it to record the `BonusTarget` objects present at that moment. It then asserts that no new one appears within 16 seconds. The fix for the stray spawn is probably in the bonus spawner, and I still need to look at where it decides to spawn after the boss has fallen.